The debug cheat flag on ConversionOffersEvent carries a ticket number in its field name, and that number leaks into every reference to it. I want the static flag to have a plain descriptive name. The cheat-menu checkbox label and behaviour should stay the same.

Right now ConversionOffersEvent exposes a public static bool named CheckIssueWithAsyncLoadingCheat_GD32889. The cheat menu toggles it through a checkbox labelled "Check Issue GD32889". Elsewhere, an animation coroutine reads it and yields an extra 5.0f wait when it is set, probably to reproduce an async loading problem. The ticket suffix makes the identifier awkward and couples code to a tracker ID, so I'm renaming the field to CheckIssueWithAsyncLoadingCheat.

Because the field is public and static, every reader has to change along with it. That means the getter and the toggle lambda in the cheat section here, and the check in the coroutine in the other file. I still need to search the project for any further references, such as reflection or serialized names, before I call it complete. I'm leaving the checkbox label text as it is, since that is user-facing and not part of the goal. There is no behaviour change, so a successful compile is the main check. A quick manual toggle should confirm the 5-second delay still kicks in.